The VDF variant of the first sample has no automated coverage, while the plain C# sample already runs its own Main against a file-backed vault. I want the VDF sample exercised the same way. It should create a dated project folder under $/Designs in the "Project" category. If login fails because no vault name is configured, it must leave the vault file exactly as it was. If the "Project" category is missing, it must also leave the file untouched and fail visibly. These guarantees keep the sample from silently corrupting a vault or hiding errors.

ProgramTests writes a small vault XML named PDMC-Sample.xml with two folder categories and two folders into a temp directory. It points VAULT_SERVER and VAULT_DATA at it and invokes a sample's private static Main by reflection. NewFolder returns the single folder whose ParId is 2, and CreatesProjectFolder checks FullName and Cat separately: "$/Designs/myDesignProject" with category 4. All runs share one class because the environment variables are process-wide.

The VDF sample logs in by vault name, so the harness has to supply one. I'll add a VAULT_NAME variable with a default of "PDMC-Sample", matching the file name. Passing null clears it, which is the simplest way to make login fail without a separate code path. Every run sets the variable again, so a null run cannot leak into later tests. I'll also keep the exact XML text the harness wrote in a field. The "nothing changed" checks can then compare the file's text exactly, which is stricter than inspecting folders. NewFolder becomes a string of FullName plus " Cat=" plus the category. That turns the old test into one equality check and lets the dated case use a single regex.

The folder name is dated, so I can't assert it exactly. The regex pins the $/Designs parent and a non-empty name free of '/' and ':', which a timestamp with colons would break. It also pins Cat=3, the "Project" entry, not 4. For the missing-category case, Main is reached by reflection, so any exception arrives wrapped in TargetInvocationException, and that is what the test expects. That second run rewrites the file with only the "Projekt" category and updates the stored vault text. The comparison after it is therefore against the new file, not the first one.

Other pieces probably need work too. The VDF program likely has to read VAULT_NAME and treat a missing one as a failed login. It must also check for the "Project" category before creating anything rather than after. The test project has to reference the Sample_01_CSharp_VDF assembly so Assembly.Load can resolve it; I still need to check that. The comment on the class can shrink to just the reason for keeping everything in one class.